The salary slip data access code still depends on the old LanteVo helper namespace and the SoldaFen.BO.DalriTra user object. The rest of the payroll code now uses the SpineDBHelper filters and SpinePayCommon types, and the salary process manager already holds a SpinePayCommon.BO.SpineUserIdentity. The salary slip loader should accept that identity and read the International and UAE edition flags from the same place as everything else. This keeps the project consistent and buildable. Slip output must not change, including the rule that ESIC and PF numbers appear only outside those editions.

GetSalarySlipData takes a SoldaFen.BO.DalriTra as its user context. It checks LanteVo.AllaTor.International_version and UAE_Version in two places. The first check decides whether the ESIC and PF parts are requested as macros. The second check, deep in the row loop, decides whether @@disp_esic_no is assembled. Neighbouring classes such as SuperAnnuationDB and SlabGroupMasterDB now take SpinePayCommon.BO.SpineUserIdentity and call SpineDBHelper.SpinePayFilters. SalaryProcessManager works with a SpinePayCommon identity too. So this method is probably the odd one out: callers holding the new identity type cannot pass it in, and the old helper namespace should go away.

The signature and the two flag checks need updating. The file also uses SoldaFen.BO.* throughout: FilterAndFields, PaySlipFilter, MacroTemplate and more. The other files rewrite those references to SpinePayCommon.BO directly. Here I would rather add a using alias that maps SoldaFen to SpinePayCommon, so the existing qualified names resolve to the new namespace without touching every occurrence in a very long method. That keeps the edit small and reviewable. The parameter can then be written as SoldaFen.BO.SpineUserIdentity. I keep the parameter name objDalriTra so nothing inside the body has to change. One thing still needs a look: whether anything in this project still defines or references a real SoldaFen namespace, because the alias would clash with it.

The import of LanteVo becomes SpineDBHelper. The two condition sites switch to SpineDBHelper.SpinePayFilters.International_version and UAE_Version with the same negations and the same && combination, so the edition logic stays as it is. Callers of GetSalarySlipData elsewhere probably need to pass a SpineUserIdentity now. I should search for them, along with any other remaining AllaTor or DalriTra uses in this layer.

A test should call GetSalarySlipData with a SpineUserIdentity. It should check that the ESIC and PF macros are produced only when neither the International nor the UAE flag is set, and are omitted when either one is set. It should also confirm that the returned dictionary is still keyed by PaySlipFilter with EmpCode and MnthYr.